When the animated surface is played back, each marked column is copied into the surface VBO at the wrong place and with one row too few. Later columns drift further out of place, and the last row never updates. Each column's full set of vertices should be transferred at its true position, so the frames render correctly.

In the animation-frame transfer, the code computes the per-column length as (UBound(plfsrf_Y_TH) - 0) * 4. UBound is the last index, not the element count, so this is one row short. The start offset act_num_1 uses the same expression multiplied by aq. That causes two problems. Every column after the first starts too early by aq*4 vertices. Each copy into plfsrf_VBOVertexData_CopyArray also misses the final Y row before Assign_New_SubData_Surface uploads it. The buffer is probably laid out with all Y_TH rows of a column stored consecutively, four vertices per quad.

I am changing both expressions to use UBound + 1, which is the true row count. The other update path computes length and start from plfsrf_Y_TH.Length - 1, so it has the same off-by-one. That path also needs to use the full Length, and I am fixing both together so they stay consistent. A test should open a turned surface and step the frames to the end. It should then check that a Z value in a later column, near the last row, matches the cut depth. Column 0 alone does not show the offset error.